The mouse-drag state in the main window uses fields whose names suggest measurement: IsMeasuring, MeasureStart, MeasureViewport, MeasureEnd, IsMeasureClosed and MeasureOverlayField. Most of them have nothing to do with measuring. They track which pane owns the current drag, the last pointer position, whether this drag has already pushed an undo entry, and where a right-button press landed before it turned into a window/level drag. The wrong names make the pan, window/level and right-drag code hard to follow and easy to break. I want every one of them renamed to match what it does, with no change in behaviour.

At present the press handler stores the pointer position, in frameBorder coordinates, into MeasureStart and the pane into MeasureViewport. The move handler subtracts MeasureStart from the current point to get per-event deltas and then moves MeasureStart forward. IsMeasuring is cleared when a drag mode is picked and set on the first nonzero movement of a window/level drag, so PushUndoState runs once per drag. On a right press, the frame's mouse-down handler sets MeasureOverlayField, MeasureEnd and IsMeasureClosed. In the move handler, once the pointer is more than 4 pixels from MeasureEnd with no drag mode active, IsMeasureClosed is set and the gesture becomes DragMode.Wwwc. None of these fields holds a measurement.

The problem is only in the names, but it is a real one. Inside an `if` that promotes a right-drag to WWWC, "IsMeasureClosed = true" reads as if a ruler were being finished. MeasureViewport is also what the mouse-up code uses to decide redirection for ellipse, freehand and arrow drags, and what the freehand path compares against. Someone adding a real measurement tool could easily reuse or reset these fields and break panning or window/level.

I am renaming them by role. MeasureStart becomes LastDragPoint and MeasureViewport becomes DragPane. IsMeasuring becomes IsDragUndoPushed. MeasureEnd becomes RightPressPoint, MeasureOverlayField becomes RightPressPane, and IsMeasureClosed becomes IsRightDragWwwc. I considered moving the drag state into its own small class. That would touch every reset site, and it would change how the undo flag and the right-press flag are initialised and cleared. For a pure clarity fix, renaming in place keeps the logic byte-for-byte the same and is easy to review. The existing comments already explain the semantics, so I only adjust the one that names MeasureEnd.

The fields are private members of the partial MainWindow class, and several other files touch them. Those include the field declarations, the frame's right-press handler, and the mouse-up handler that checks for a WWWC drag and clears the right-press state. They also include the freehand-start code, which sets the drag pane, the redirect logic at mouse-up, and the several cancel and reset paths that set dragMode to None and null out the pane. Every one of these has to move together, or the build breaks. I will search the whole project for each old name to make sure no assignment or comparison is left behind, including reflection or string uses, though I expect none.

The edge cases are just the existing behaviours, which must survive. The comparisons stay as they are: ReferenceEquals in the move handler and equality in the mouse-up code. The promotion threshold stays strictly greater than 4 pixels. LastDragPoint is still reset to the current point on promotion, so the first WWWC delta does not jump. The undo flag is still cleared at mode selection and on promotion. The mouse-up code still nulls the right-press pane and clears the WWWC flag on both branches.

Tests should pin down the behaviour the names now describe. A right press followed by a move of 4 pixels or less should leave dragMode at None. A move beyond 4 pixels should enter Wwwc and adjust window/level from that point. A window/level drag with many moves should leave exactly one undo entry. Pan deltas should be per-event rather than cumulative. After any mouse-up or cancel, the drag pane should be null, so that a later ellipse, freehand or arrow drag on another pane is not redirected.